The table loaders in the data-access layer name their reader variable `in_Renamed`, and some writers use `out_Renamed`. These names are awkward and unclear, and they make the loading code harder to read and search. I want plain, descriptive names for the input and output streams and collections throughout these loaders, with no change in how tables are read or saved.

The `load` method for `ProvinceServiceTable` declares a `System.IO.StreamReader` called `in_Renamed`. It opens the file, adding ".tbl" when the name does not already end in ".tbl", ".new" or ".fut". It reads a header line and skips one leading line that starts with "default". It then loops on `Peek() >= 0`, reading detail lines until one comes back null, and closes the reader, ignoring an IOException on close. The `_Renamed` suffix is unclear and says nothing about the variable's role. The same pattern shows up in the other loaders, some built on `StreamReader` and some on `java.io.BufferedReader`, and in the ground postal-info code, which uses both `in_Renamed` and `out_Renamed`. Renaming to `input` and `output` reads naturally. `in` and `out` are C# keywords, and using them would need an `@` prefix, which is no better than the current names.

This is a pure rename, so every reference inside each method has to change together: the declaration, the open, the `ReadLine`/`readLine` calls, the `Peek`/`ready` checks and the close. In the `save` overload, the `ZipOutputStream` parameter's name changes too. Callers pass it by position, probably, but that is worth checking. I am deliberately leaving existing behaviour alone, including the null-line `StartsWith` risk on an empty file. Tests only need to confirm that loading a sample table gives the same header and detail records as before.